In RetornaStringStatus, the StringBuilder and the string holding the nozzle status are named StrStatus and Strstatus, which differ only by letter case. That makes the method easy to misread and easy to break. The locals should get distinct, descriptive names, and the method's behaviour must stay exactly the same.

Right now RetornaStringStatus calls RetornaStatusBicos(resposta) and stores the result in a string named Strstatus. It builds the output in a StringBuilder named StrStatus. If the string is not null or empty, it walks each character. Where a character contains CaracterErro it appends CaracterErro, and otherwise it appends "D". It then returns the builder's contents. The two names differ only by the case of one letter. C# allows that, but a reader can easily confuse them, and a typo could silently touch the wrong variable.

I will rename the builder to retorno, because it is what the method returns. I will rename the raw status string to statusBicos to match the method it comes from. Both are local variables, so nothing outside this method needs to change. I am leaving the per-character Substring/Contains loop as it is, so that this change stays purely a rename with no change in behaviour. A test should confirm that empty input and mixed status strings still map each character to either CaracterErro or "D", exactly as before.